The TeamStatusMenu table-building code has misleading local names. A `UserData` is held in a variable called `config`, sitting next to a real `Configuration`. The owned check lands in a flag called `isActive`. Rename them to say what they hold, so readers don't confuse configuration with user data or owned with active.

Right now the method pulls the `Configuration` into `uniformConfig` and the user's `UserData` into a variable named `config`. It then loops over `config.UniformsOwned.Items`. For each uniform it computes a bool from `UserData.UniformsOwned.Items.Contains(uniform.ID)`, calls it `isActive`, and passes it to `UniformItem.Set`. That check is about ownership, not about which uniform is active. Since the user also has an `ActiveUniform`, the name invites a wrong reading.

I'll rename `config` to `userData` and `isActive` to `isOwned`, and nothing else. Behaviour stays identical, because the same expressions are used and only the names change. The comment already notes that every column is an owned uniform, so the flag is probably always true. I'll leave that logic alone rather than fold it into this cleanup. Naming fixes of the same kind are happening elsewhere, so no further edits are needed in this method. Any check here only needs to confirm the table still renders the same.